In boss missions, defeating the boss does not end the mission; only clearing every wave wins. The boss also does not show up as a target for the target-tracking UI the way other enemies do. Killing the boss should win the mission, and the boss should be tracked as a target only while it can actually be hit.

Right now the environment setup builds BossService from the boss model, spawn location, messenger and unit world. The only thing wired to MissionService.Win is WaveService.OnAllWavesDefeated. BossService does raise BossDefeated through the messenger, but nothing listens for it, so a boss kill has no effect on the mission outcome. BossService also registers the boss only with the damage service and never tells the target observer about it.

I'll pass v.TargetObserver into BossService, cast to TargetObserver to match the new constructor. That lets its add/remove target helpers keep the damage service and the observer in step as a regular boss hides and unhides. I'll subscribe Win to messenger.OnBossDefeated only when mission.HasBoss, so missions without a boss are left alone. Win can now be reached two ways, from the last wave and from the boss. Tests should check that a boss kill triggers Win, and whether a second call to Win is harmless still needs a look.